On this list screen, and the two similar ones, the grid's columns should fit their contents once the data is loaded. Today the auto-sizing is configured in designer setup, apart from the loading code, so it is easy to overlook or lose. It belongs with the loading logic.

Right now the grid gets `AutoSizeColumnsMode = AllCells` inside the designer's initialization block. That runs when the grid is empty, long before the loading method fills `dtbl` and assigns it as `DataSource`. The columns only appear on binding. So the sizing rule is declared in one place and takes effect in another. It can also be dropped or reverted whenever the designer regenerates that block. I want the rule to sit next to the code that creates the columns.

I will remove the property from the designer block and set it right after `dataGridView1.DataSource = dtbl`, before the column formats such as `期限s` are applied. Assigning it at that point probably also makes the grid size against the newly bound rows. The same pattern appears on two other screens with the same grid setup, so they need the same move.

A check should load each screen with data and confirm the columns are sized to their contents and the date formats still apply.